The minutes-to-hours helpers in the time-entry display code wrap an expression that is already decimal in a Convert.ToDecimal call. This is noise that makes readers wonder whether a conversion is needed. Remove the redundant conversions without changing any output.

The two helpers parse minutesText with Int32.TryParse. They divide (decimal)minutes by 60, and that quotient is already a decimal. Passing it through Convert.ToDecimal returns the same value, so the call does nothing. The first helper formats the result as "0.00" and falls back to "--" when parsing fails. The second stores the result in hours and uses 0 when parsing fails. Dropping the wrapper leaves both results unchanged. The cast to decimal has to stay, because it is what keeps the division from being integer division and truncating. The same cleanup is going through other files, which lose redundant (string) and (int) casts and a FindControl lookup, so this fits that pass.

A test should check the edge cases that pin down current behaviour. Minutes of 0, 30, 90 and a negative value should give "0.00", "0.50", "1.50" and the matching negative figure. Non-numeric text should still give "--". In the second helper, unparseable minutes should still count as 0 hours.